The generated view classes for Views\ManageShowForService\Index.cshtml and several other views carry using directives that nothing in them uses. These include a resources namespace imported twice and an unused jQueryDataTables alias. The noise makes the precompiled views harder to read and maintain. Trim each view down to the imports it actually needs.

The generated class for Views\ManageShowForService\Index.cshtml imports RequestorWebMVC.App_GlobalResources twice. One copy sits in the top block and one sits under the #line 3 marker. It also declares an alias, jQueryDataTables, that points at Trirand.Web.Mvc.jQueryDataTables. As far as I can tell, the view body references neither. The Models and Models.Extensions imports and the plain RequestorWebMVC namespace are still needed. The same cleanup applies to the OperatorGroups, _ViewStart, Tickets\_NewAnonymous and Account reset-password views, and to the _InventoryConfigurationItems view, which has a long list of unused namespaces.

I am keeping the #line markers and the #line default / #line hidden pairs in place. That way, debugger and error mappings back to the .cshtml line numbers do not shift. This leaves empty #line blocks, which is harmless. The risk is that some part of the body, or the matching .cshtml @using, still needs a removed namespace. Resource lookups like App_GlobalResources are the most likely to break, so I still need to check each view body. The .cshtml sources probably need the same @using lines dropped so the next regeneration matches. A build of the precompiled views, plus rendering each touched page once, should confirm that nothing fails to resolve.